When a player uses a combine verb on this object without naming a second item, the game needs to ask which item to use. Today it doesn't prompt the way items already do. Also, a refused combine still counts as a success, so this object gets recycled and success handlers fire anyway. A refusal should leave the object in place.

In the Combine_Items branch, the code goes straight to looking up sentence.indirectObject among the verb's required items. With no indirect object, the lookup can't find anything, so the player gets the refusal text rather than a question. After output, the branch calls Parser.ResetParser and then OnVerbSuccess unconditionally, and then recycles the object to the pool. So even when foundItem is null and the refusal message was printed, the object is treated as successfully used and disappears. My fix is to detect a null indirectObject first and ask the player "What would you like to <verb> the <Name> with?". Then I call Parser.StopParser and start the SetParserInfo coroutine with this object, the verb and true, mirroring how items prompt, and return early.

I thought about suppressing only the recycle, but OnVerbSuccess also shouldn't fire on a refusal. So I break right after the output and reset when foundItem is null, which keeps the message but skips both. A test should check two things. First, a bare combine command produces the question and then accepts a follow-up item. Second, a combine with a wrong or unheld item prints the refusal and leaves this object active.